Ruler annotations on the chart misbehave in several ways. When editing a vertical ruler, the editor treats its text like a plain annotation rather than showing only the editable body beneath the measurement header. If a ruler's text begins with a line break, the header/body split is missed. Redrawing an annotation can use the wrong chart group, so it may land in the wrong place. On date/time charts, horizontal ruler durations come out wrong. Rulers should edit, redraw and measure correctly for both orientations.

In the edit path, only rulers of type HORIZ_RULER get the "header\r\nbody" treatment, where the header is kept and only the body goes into AnnotEdit. A VERT_RULER is stored in the same format, so I need to include it in that branch. Both where the body is pulled out and where headerstr is rebuilt on commit, the code checks IndexOf("\r\n") > 0. That misses a separator at position 0, which happens when the header is empty. The check should be >= 0, because -1 is the only "not found" value. A ruler that was never measured still has no separator and keeps its whole text as the header, as the comment says.

AnnotRedraw_Click reads m_LastTTGroupID, which is the last tooltip group. That has nothing to do with the annotation being redrawn. The annotation carries its own groupindex, so I'll read that after the idx < 0 guard and use it for DataCoordToCoord. Keeping the tooltip group and adding checks around it would still tie redraw to mouse history.

In the date/time duration for a horizontal ruler, datxpt is divided by m_XScaleMult but datypt, the second x endpoint, is not. Both endpoints are x values, so both need the same scaling before FromOADate. Otherwise the TimeSpan is skewed whenever the multiplier isn't 1.

Tests should cover: editing a vertical ruler shows only the body; text with the separator at index 0 splits correctly; redraw uses the annotation's group when the tooltip group differs; and a horizontal ruler's duration is correct with m_XScaleMult not equal to 1. I should also check whether vertical rulers need similar handling in the measurement code.